When an indicator's alert message contains a double quote or a backslash, the generated Lua script breaks, because the message lands inside a string literal as-is. Alert messages should accept any text and still produce a valid script that shows the text the user typed.

In the signal-side AddActivationPointCodeSnippet, GetAlertCode formats msShowAlert with the message dropped straight into a quoted Lua literal. The comment on msShowAlert even warns that the message is placed there without escaping. So a quote in the message ends the literal early, and a backslash starts an escape sequence. The strategy-side snippet has the same problem with alerts and e-mail subject and message, and property names and descriptions have it too. Only the value formatter in the base code-generator class escapes today, and it does that inline.

I want one shared helper there that escapes backslashes first and double quotes second and treats null as empty text. Every snippet can then call it instead of copying the Replace chain. Escaping in the generator beats making callers avoid quotes, because users type these texts. Here I wrap the message in GetAlertCode and fix the comment. The end-to-end test should use a message with quotes and a trailing backslash and check that the script still holds the expected alert line.